The allot-apply bill's save-and-submit-for-audit path reports its outcomes with status values that do not match the shared result vocabulary the other stock bills (packet, other-in, overflow) are being moved to. A missing input, an unsaved bill, an audit failure and a successful submit should carry the same message type and handle state that those bills use. Callers that branch on the result type and state can then treat every bill the same way. The Chinese messages and the no-audit-needed versus submitted wording should stay as they are.

Right now this method returns MsgType.Error for a null input and for a bill without an id. If the audit verification reports AuditingResult.Unknow, it returns BillHandleState.Unknown with MsgType.Error. On success it returns BillHandleState.Successfully with MsgType.None, and it chooses the "无需审核" suffix when the result is AuditingResult.NonInspect. The packet, other-in and overflow bills are moving to MsgType.WithError, BillHandleState.Error and AuditingResult.Error for failures. This bill has to follow, or callers comparing Type and State get different answers per bill, and it may also stop building if the old member names go away.

I am keeping the control flow and messages as they are and only mapping each outcome to the shared value. Input errors become WithError. The audit-failure branch checks AuditingResult.Error and returns State Error with WithError, which is what the sibling bills do on a failed verify. Success returns BillHandleState.Success with MsgType.WithOk. The one mapping I am least sure of is the no-audit test: NonInspect becomes AuditingResult.NotSet. I still need to check how the auditing provider now signals "no audit required". If NotSet doesn't mean that, every success will read "已经提交审核". The existing comments still mention Unknown and NonInspect, so they should probably be reworded to match.

Other bill services not yet touched probably need the same treatment. Anything comparing _tempPass.Result.Type or State against the old success values also needs checking. A test should cover four cases: a null input and a zero-id bill both give WithError; an error from audit verification gives State Error, WithError and the draft message including vResult.Msg; a success gives Success with WithOk and the right suffix for no-audit and for submitted.